The season enumeration now uses "no season" as its unset value, and the parsers already default to it, but the PDF importer still defaults its season parameter to Legacy. The importer should behave like the parsers: when a caller does not pass a season, the import runs with no season set. This keeps defaults consistent and lets the importer build against the current enumeration.

All three entry points of PdfImporter (the file-path Parse, the Stream Parse and ParseContent) take an optional season that defaults to Season.Legacy, and the class summary says the same. Meanwhile the parsers' parameterless constructors in PdfToElementIceDance and PdfToElementSinglesAndPairs now fall back to Season.None. Their season comparisons also move to the shorter Season2526 name. So the enum has probably been reshaped, and Legacy may be gone or no longer mean "unspecified". I will change the three defaults and the summary to Season.None. Mapping to some concrete season would guess a rules version on the caller's behalf, so I will not do that.

Both parsers choose between reading GOE values from the table and calculating them by testing _season < Season.Season2526. Which path a defaulted import takes depends on where None sits in the enum's ordering, and I still need to check that. It also means callers that relied on Legacy implicitly need a look. A test should call Parse without a season and pin down which GOE path runs. It should also confirm that an explicit season is still passed through unchanged.